CPF-only card entry wrongly rejects valid CPFs whose leading zeros were dropped, for example when the number is typed without them. Separately, the file-upload step fails outright if its folder doesn't exist. Valid CPFs should be accepted, and a missing folder should mean nothing to upload.

When aceitaApenasCPF is set, the entry prompt hands retEntradaCodCartao.Conteudo.ToString() straight to Util.CPFValido. A CPF that begins with zeros can arrive shorter than 11 digits, probably because the user leaves the zeros off or because the value comes back as a number. The check then fails, and the user keeps getting "O CPF informado é inválido" for a correct CPF. Left-padding to 11 with '0' before validating fixes this and leaves the validator untouched. A full-length string is not affected by the padding. I would rather not change CPFValido itself, since other callers may depend on its strictness. A test should pin down that a short CPF with leading zeros passes and that an invalid one still fails. The other file's CPF check under soIntegraPelaCompra has the same flaw and needs the same fix.

In the upload routine, DirectoryInfo.GetFiles throws when pastaArquivos doesn't exist. The fix is to check dir.Exists and use an empty array otherwise, so the loop runs zero times and nothing is counted as sent. The other file's upload loop over arquivosEncontrados needs the same guard.